The behaviour tree classes are full of a pointless pattern: a tick result is stored in a local, copied straight into a second local, and only then switched on (`BehaveResult rslt0 = rsltTick0; switch (rslt0)`). The copy does nothing, clutters every tick method, and leaves a second name for the same value, which makes readers hunt for a difference that isn't there. Please clean this up across the tree classes so each switch tests the result it is actually about. Behaviour must stay exactly the same, including every tick result, reset and return value.

Every tick method in this tree class ends the same way. It gets a result from one of three places: a child tick (`rsltTick0`, `rsltTick2` and so on), a decorator call through `sender.TickAgent` (`ifRslt0` to `ifRslt7`), or a subtree tick through `refN.Tick(sender.ActiveAgent, sender, sender.ActiveData)` (`rslt7`, `rslt12` and similar). It then declares a fresh `BehaveResult` local, assigns that result to it, and switches on the copy. The copy is never written again and, as far as I can tell, never read after the switch. So the second local adds nothing.

The reason this is worth fixing, and not just cosmetic, is the numbering. The copies take names like `rslt3`, `rslt4`, `rslt8`, `rslt13`, which sit right beside real results such as `rslt7` and `rslt12`. A reader sees `switch (rslt8)` two lines after `rslt7` was assigned and has to check whether they are the same value. In the decorator methods, the comments already warn that the tick argument must match the one passed in the matching Reset (for example 0.3f in Reset3). An extra alias in the middle makes that kind of pairing harder to audit.

The fix is to switch directly on the original local and drop the copy. I could instead drop the original and keep the copy's name, but the original names say where the value came from: `rsltTick` for a child, `ifRslt` for a decorator, the `rslt` from a `ref.Tick` call for a subtree. I want to keep that. I could also inline the call into the switch expression. But in the decorator methods, `sender.LastTickedDecorator` is assigned between the `TickAgent` call and the switch. Inlining would move the switch ahead of that assignment, or force the assignment into every case. That changes the order of side effects, which is exactly what I must not touch. So I keep the first local and only remove the alias.

One edge case to check is that no removed local is used after its switch, for example in a later case body or a fallthrough return. Deleting its declaration would then fail to compile, so any leftover use would show up at build time and not as a silent change. `BehaveResult` is an enum, so the assignment was a plain value copy. There are no reference or aliasing effects to worry about. The switch bodies, the `Reset` calls inside them, and the `SetActiveComponent` and `rstN = true` lines before the ticks all stay exactly as they are.

The same pattern appears in the sibling tree classes. In T97 and T98, `t = r` is followed by `switch (t)`. In T21, both `t` and `s` are copied from `r`. In PrehistoricT19, `tmp8` is copied from `result`. Those files use `Behave.Runtime.BehaveResult` fully qualified, or cast `ActiveData` to `Object`, but the cleanup is the same: switch on the original. Other tree files probably carry it too and need the same sweep, so I will search for a `BehaveResult` local that is assigned from another local and then switched on straight away.

For tests, the behaviour to pin down is that each tick method still returns the same `BehaveResult` and runs the same resets for every Success, Failure and Running input from its child, decorator or subtree. It is also worth confirming that `sender.LastTickedDecorator` is still set before any case body runs. A build plus the existing tree tick tests should cover it. If there are no such tests, a small one driving a decorator node through all three results would guard the ordering.